The SOAP response builders in the monitoring action class, and CLASS_NAME construction across several monitoring, instrument, traffic-log and MTS classes, wrap plain string literals such as "ap" or "com.brilerix.agent.monitoring" in Support.ToString before concatenating them. The wrapping adds nothing for a literal, clutters every element-building line and makes readers wonder whether some conversion is intended. Please drop these redundant conversions on literals throughout. The generated XML element names, namespace prefixes and logger class names must come out exactly as they do today.

In this class every response element is opened with a line like M_creator.BeginElement(Support.ToString("ap") + ":listInstrumentsResponse"), and the same pattern repeats for instrument, description, index, instrumentType, values, methods, states, alarmStates, value, method, arg, state, alarmState, instrumentValue and the fetch, show and set responses. The static constructor of MonitoringRequestAction builds CLASS_NAME as Support.ToString("com.brilerix.agent.monitoring") + "." + Support.ToString(CLASS_LOCAL). The first operand in each case is a compile-time string literal that is already a string. The call adds a method hop and visual noise. It also suggests a conversion that has no work to do.

The only way the call could change anything is if Support.ToString did something other than hand back its string argument, such as trimming, interning or mapping null. A literal is never null, so null handling does not matter for these calls. Whether Support.ToString does anything else to a string is something I still want to check in its implementation before I commit to this. If it is the identity for strings, which it probably is, then replacing Support.ToString("ap") with "ap" cannot change any output. That check is the one real risk here.

I am keeping the scope tight. I unwrap only literal arguments. Support.ToString(CLASS_LOCAL) stays as it is in each CLASS_NAME expression. CLASS_LOCAL is a constant string too, but touching it widens the change, and named operands are a separate question from inline literals. I am also not folding "ap" + ":instrument" into a single literal. Keeping the prefix as its own operand leaves it easy to find, and the compiler folds constant concatenation anyway. Pulling the prefix into a shared constant or helper is tempting, since "ap" and the namespace URI appear together in many places, but that is a larger refactor and not what is being asked.

The same pattern appears in sibling classes, so they should change together for consistency. These include the message history manager's response and exchange elements and its CLASS_NAME, SnapshotBufferHandler's timestamp element in both places it is built, and the CLASS_NAME initialisers in GetInstrumentExec, HasBufferChangedExec, MonitoringFacility, ThresholdMapConfig, ThresholdSetConfig, Average, InstrumentIndices and the MTS class. Some of these call BrileRix.Framework.Support.ToString fully qualified, and that form needs the same treatment. After the edit I should search the codebase for any remaining Support.ToString call whose argument is a quoted literal so that no stragglers are left. Once all of them are gone, the using directives for Support are probably still needed for the CLASS_LOCAL calls, so I should leave them alone.

The change is purely textual. The open and close structure of each response, including where marks are taken and which EndElement call closes what, stays exactly as it is. Anything questionable about that nesting belongs in a separate change, not this cleanup.

A test should pin down the observable strings. For listInstruments, listInstrumentTypes, showInstruments, fetchFromSnapshotBuffer, setInstruments and readFromMessageHistory, the serialized XML should still start with the same ap-prefixed root element and carry the same namespace declaration, and the nested elements should keep the same qualified names. The snapshot timestamp record should still produce an ap:timestamp element with its value attribute. Each affected class's CLASS_NAME, and therefore the logger name passed to Logger.GetLogger, should still equal the package string plus a dot plus the local name, for example com.brilerix.agent.monitoring.MonitoringRequestAction. Comparing response output before and after against a fixed set of registered instruments would catch any accidental drift.